When the order-return form sends a saved return to head office, it uploads with the generic CaseSend.Add case. The other document forms are moving to a single-document upload case. Returns should be sent to HQ the same way, so that HQ receives exactly the one return just saved. The form also declares its own copy of the keybd_event Win32 call, which should no longer live here.

In frmNewOrderReturns, the HQ send path creates clsUploadHQ on first use and then calls UploadOrderReturn with TransHQ.ClsUpload.CaseSend.Add and the return's ID. On success it calls insertTblDownload. The order, purchase order and import forms now pass CaseSend.OneNumber to their upload calls. Keeping Add here would probably leave returns on a different upload path from every other document type. I am changing only the case argument. The lazy creation of the uploader and the rule that insertTblDownload runs only after a successful upload stay as they are.

I am also dropping the form's Public Declare of keybd_event. FrmNewQuote and FrmNewImports lose theirs too. I still need to check whether anything in this form calls keybd_event. If something does, it has to resolve to a shared declaration elsewhere, or the project won't compile. A test should confirm that saving a return with m_isSendHQ on uploads that single ID and then records the download row. It should also confirm that with m_isSendHQ off, no upload is attempted.